When a text message is sent from the SMS form, the row written to the SMS service's outgoing table does not record which web account sent it. Each queued message should carry the sender's web ID, so that messages can be traced back to an account.

The SMS form builds a DB_SMS object after saving the phone registry, and then queues one SC_TRAN row per recipient with TR_PHONE, TR_CALLBACK and TR_MSG. The form already has web_id, but it never hands it to dbsms. So whatever DB_SMS writes into TR_ID is probably empty or a default. The simplest fix is to set dbsms.strWebId from web_id right after the object is constructed and before any send happens. I still need to check that DB_SMS actually writes strWebId into TR_ID for every row it inserts.

In the existing send test, I'll select TR_ID alongside the other columns and assert that it equals webId. The second recipient is a good row to check, because that shows the ID is carried past the first insert. The existing assertions on phone order, callback, the success message and the point deduction stay as they are, so they still guard the rest of the send.